When I replay a stage of a dungeon I have already finished, winning it turns the next stage back to "active", as if it had never been cleared. Stages already completed should stay completed. Separately, the recruit command at a location stays selectable even when that location has no recruits to offer. It should be greyed out.

In BattleEnd, a win marks the chosen stage (stageSelectionWindow.Index + 1) as Completed. Then, if a following stage exists, it unconditionally sets that stage to Active and refreshes the window. That is right for the first clear. On a replay of a cleared dungeon, though, it downgrades an already Completed stage to Active. I only want to activate the next stage when it is not already Completed, so I'll add that check to the existing bounds condition. Keeping the assignment but guarding it is smaller than rethinking stage progression. The test should build a fully completed campaign, win an earlier Old Mine stage and assert that every stage remains Completed. The existing last-stage-wins-the-campaign case must still end in Victory.

For the location menu, item 3 is enabled unconditionally in the branch where the other items are enabled. I'll enable it only when currentLocation.recruits.Count > 0 and disable it otherwise.